Several local variables in `ThemeTextColor.AssignTextColor` are named like member fields (`m_Color`, `m_text`, `m_text_U`). A reader can easily confuse them with the class's real fields, such as `m_textColor`, and have to look twice to tell what is local. The locals should have plain descriptive names, and the method must behave exactly as it does now.

`AssignTextColor` picks a colour by switching on the `m_textColor` field. The colour defaults to white, and each `TextColor` case overrides it with one of the four parameters. It then applies the colour to a `TextMeshProUGUI` on the same object if one exists, and otherwise to a legacy `Text` if one exists. The trouble is that the locals use the `m_` prefix that marks members, so `m_Color` sits right beside the real field `m_textColor`, and `m_text_U` is unclear. I'll rename them to `color`, `tmpText` and `legacyText`. A name like `textColor` would echo the field too closely. Because only local names change, I'm not adding any `this.` qualifiers or restructuring anything.

The behaviour has to stay identical. That means the white fallback for an enum value no case matches stays. TextMeshPro still takes precedence over `Text`, and the call still does nothing when neither component is present. A small test can attach each component in turn, call the method with distinct colours for each `TextColor`, and check the result. The same cleanup applies elsewhere, for example the oddly named colour local in `DrawCardTrigger`.